The field-definition code across the AppDataContract message classes wraps literal field IDs in redundant double parentheses, and in places wraps enum casts in extra parentheses too. This makes the code harder to read and review. The wanted outcome is a clean, uniform style: plain integer literals for field IDs, with no change to any field definition's values or behavior.

In this class, getFieldDef and getAllFields each build an Fdef for objName (FmdString, 608290) and type (FmdEnum32, 3575610). Each ID appears as ((608290)) or ((3575610)). The parentheses do nothing, and the ID is already repeated in the fieldId comparison just above. The same wrapping shows up in sibling classes, and some of them also write casts like ((PrimitiveType)(13)). So I plan a style pass across the generated-looking contract classes rather than fixing this one file alone.

I only remove the grouping parentheses. Names, PrimitiveType values, the boolean flags and the switch structure all stay as they are. That includes the true fifth argument on the enum field, and its comment stays accurate. The values are compile-time constants, so the meaning cannot change. A useful check is that getAllFields still returns the same two Fdefs, in the same order and with the same IDs and flags, and that getFieldDef still resolves both IDs.